The dependency property registrations on TreeDropDownButton (CommandParameter, Command, CommandTarget, DropDownHeader and DropDownHeaderTemplate) wrap a bare null in an explicit PropertyChangedCallback cast. The cast is noise that code-style tooling probably flags as redundant. The registrations should read cleanly without it, and every property should keep exactly its current metadata: a null default and no change callback.

Each of the five registrations builds its FrameworkPropertyMetadata with a null cast to PropertyChangedCallback. The cast only points the compiler at a constructor overload, and the compiler already picks that overload for a plain null. FrameworkPropertyMetadata has single-argument constructors taking object (the default value) and PropertyChangedCallback. A null literal converts to both. The delegate type converts implicitly to object, so it is the more specific type and wins overload resolution. The call is not ambiguous, so the cast is redundant and I can drop it. I am not removing the metadata argument entirely or switching to the parameterless constructor. Keeping null in place is the smallest edit, and it keeps the resolved constructor provably identical.

The point I need to be certain of is that nothing shifts to the object overload. That would still give a null default, but I want no semantic change at all. I should check that no other one-parameter constructor exists that would make a null literal ambiguous. A test should confirm that each property still reports a null default value through its metadata and has no PropertyChangedCallback. Binding Command and CommandParameter should keep working as before.